When the fight effect is turned off and the header UI is restored, the game throws a NullReferenceException if the pause button or the Grand Arena team icons object is missing from the scene. The missing objects are meant to be skipped, with the rest of the restore carrying on. Instead, the whole routine aborts with an error.

In both places where the fight effect is hidden, the code looks up "UIRoot/HeaderArea/ButtonPause" and "UIRoot/HeaderArea/GrandArenaBattleTeamIcons" with GameObject.Find and then reads .gameObject on the result. GameObject.Find already returns a GameObject, or null when nothing matches. Accessing .gameObject on that null throws before the following null check can run. So the guards on pauseButton and teamIcons never help, and a missing header object stops the method outright. Dropping the redundant .gameObject lets Find's null reach the existing if-checks, which is what they were written for. I don't need to add try/catch or extra checks, since the guards are already in place and only the dereference in front of them is wrong. The same mistake appears in two methods, around the two fightEffect blocks, so I fix both identically.

Other Find(...).gameObject patterns elsewhere in the file may share this bug and still need a look. A test should load a scene without ButtonPause or GrandArenaBattleTeamIcons, trigger each path, and confirm that no exception occurs and that any object that is present is still reactivated.